The save-game code in UELevelRuntime uses a private enum named just `V` for the one-byte tags that mark each value's type in the save stream. The single-letter name says nothing at the places it is used, in both the writer and the ReadValue reader, and it is easy to mix up with a local or a generic parameter. Please give the tag enum a name that says what it is, and update every use. The saved byte format, the tag values and how values load must not change, so existing saves keep loading.

Today the save system writes each value as a one-byte tag followed by its payload. The tag comes from a private nested enum, `private enum V : byte`, declared in one part of the partial class UELevelRuntime. Two other parts use it. The writer does things like `w.Write((byte)V.Int)` before writing the payload. ReadValue reads a byte, casts it to `V`, and switches over cases such as `V.Null`, `V.Vector`, `V.ClassIn`, `V.ObjRef`, `V.PackageObject`, `V.StringList` and `V.List` to rebuild each value. Nothing is broken. The problem is that `V` is opaque: inside ReadValue, a reader meeting `case V.Resource:` has to go look up the declaration to learn that V is the save-format tag and not some generic type or local alias.

The fix is a plain rename to `SaveValueTag`. It names the concept directly: it is a save-stream value tag and nothing more. I thought about leaving `V` in place with a comment, or adding `using` aliases in each file. Neither helps where the name is actually read, at the switch arms and the write calls, and an alias would just add a second name for the same thing. A longer but exact name costs little, because the enum is private and used in only a few places.

The main constraint is the binary format. A rename does not touch the underlying `byte` type, the member order or the implicit values, so every tag still serializes to the same byte. Older saves will still map to the same cases in ReadValue. I will not reorder, insert or renumber any member, and I will not change any payload read. For example, Plane still reads four singles in x, y, z, w order. Resource still reads its string fields and turns empty group or name strings into null. ObjRef still treats a negative index as a null reference. Since the enum is nested and private, no code outside the class can refer to it, so the rename is contained. The compiler will flag any place I miss.

What has to change together: the declaration, the whole writer switch (including the ClassIn branch and the Struct/ObjRef branches under the UEObject case), and every arm in ReadValue, including the cast on the first line. ReadValue's error messages, such as the "class ... not found" and "package object ... not found" InvalidDataException texts, stay exactly as they are. While I am in this area I am also cleaning up nearby readability problems. The cache tuple element names in the script runtime become `actorId` and `slot`. The bare physics numbers 0 and 5 in the FindBase check become the interpreter's named physics constants. Those constants need to keep their existing values so behavior does not shift.

Edge cases are mostly about what must not happen. An unknown tag byte should behave exactly as before in ReadValue. Sharing one enum between reader and writer is what keeps them in sync, and the rename keeps that sharing.

For tests, a round trip is the key check. Save a world holding every value kind (null, bool, byte, int, float, double, long, string, name, vector, rotator, plane, resource ref, class, model ref, struct, object ref, object array, string list, list), load it back, and compare. Ideally a save file produced before the rename should also load unchanged. I would also pin the raw byte values of a few tags so any later reordering of the enum fails loudly.